Designer settings no longer build, because the shared Types holder in Torriro.Common.Core is now a class with nested types, not a namespace. The settings also need a fixed, readable way to pick the slot of a per-unit array for inches, centimeters and millimeters that matches each unit's ordinal. ConvertMeasurements must keep accepting the core MasterType, so that callers work as before.

This settings class imports Torriro.Common.Core.Types as a namespace. Types is now a class, so that directive fails, and I switch it to a static using. The other files that import Types or Types.Ticket need the same edit. The per-unit arrays each have three slots, one per unit. I want the slot names to come straight from UnitOfMeasure's ordinals, so I add a small private enum, MasterType, with MU_Inches, MU_Centimeters and MU_Millimeters, each cast from the matching ordinal. Repeating bare numbers would drift if the ordinals ever change.

Naming the private enum MasterType hides Torriro.Common.Core.MasterType inside this class. So ConvertMeasurements has to name the core type in full. Otherwise its public signature would refer to a private nested type, and its callers would break. Each enum value must be a compile-time constant, so I still need to check that UnitOfMeasure's ordinal allows the int cast in that position. I also need to check that the ordinals fall inside the three allocated slots.

A test should pin three things. Each unit reads and writes its own slot of a per-unit array. The three slots are distinct. ConvertMeasurements still takes the core MasterType values and scales the single-unit values as before, for example 4 × 5 becoming 10.16 × 12.7 with a factor of 2.54.